Across the DataSets code, many assignments still carry explicit casts that no longer do anything. Typical cases are casting the result of a realloc or array-add helper back to the array type it already returns, or casting an element read from the columns collection to ColumnEntry. These casts add noise and hide the real types. They should be removed without changing behaviour.

In this file, getColumnEntry, the column-removal path and the column-move path all cast columns[i] to ColumnEntry. The key-trimming code casts the result of MemUtilities.realloc to string[]. These casts only compile away to nothing if columns is already typed as a collection of ColumnEntry and realloc is a generic that returns T[]. That is probably the case now, since sibling files drop the same realloc and ArrayUtilities.Add casts. I still need to check the declaration of columns and the signature of realloc before removing each cast. If columns were still a non-generic list, dropping the cast would fail to compile rather than change behaviour, so the compiler catches any mistake.

I am not rewriting the call sites or changing the helpers. The only goal is to remove casts that do nothing. A cast like (int)c on a char is also redundant because the conversion is implicit. A cast that still narrows a type must stay, such as (Value) values[i] or (NamedValue)localValues[i] over what is probably an untyped list. Existing tests on adding, removing and moving columns should pass unchanged. A clean build with no new warnings is the main check.